When the IVTYPE lookup has no entries, filling in a default IV type on a procedure crashes with a null reference. An empty IV type should stay empty in that case, and the view model should keep working. Existing behaviour with a populated lookup must not change.

Right now the method checks whether FIELD3 of the PR_PROCEDURES table is empty. If it is, it fetches the IVTYPE lookup collection, takes FirstOrDefault, casts it to LookupValue with `as`, and reads .Value directly. If the collection is empty, FirstOrDefault returns null. If the first item is not a LookupValue, the `as` cast also gives null. Either way, reading .Value throws. The comment says only an empty type is filled and a saved type is never overwritten, and that rule has to stay.

I resolve the first lookup entry once, up front, into a local. Then I only assign when that local is non-null and the field is empty. This is simpler than wrapping the assignment in a try/catch or returning early from a separate branch, and it keeps the null-cast case covered as well. I haven't checked here whether GetValue itself can return null for a missing lookup; that still needs a look. If it can, the call would fail inside FirstOrDefault.

Tests should cover three cases. An empty lookup leaves FIELD3 empty without throwing. A populated lookup fills an empty FIELD3 with the first value. An existing FIELD3 is left untouched.